Buffs a user carries are not tied to the machine that granted them. Sticky wilds earned on one machine would show up and be applied on another, and locked reels would carry across as well. Leaving a machine wipes every buff the user holds, even those earned elsewhere. The wanted outcome is that each buff belongs to the machine that gave it. A machine should only see, apply and clear its own buffs. Then effects stay where they were earned, and moving between machines neither leaks nor destroys another machine's state.

Right now BuffManager treats every active buff as valid for whichever machine asks. GetValidActiveBuffs copies the whole list, GetLockedReels returns every LockedReelBuff, and ClearBuffs empties everything. In the machine code, the sticky-wild placement and collection read ActiveBuffs.OfType<StickySymbolBuff>() directly. DrawStops picks up all LockedReelBuffs, guarded only by whether this machine has a LockedReelsFeature. Nothing records which machine a buff came from. The old comment calls that safe because the machine clears buffs when it is left. Once buffs outlive a machine, though, that assumption breaks.

I'm giving Buff a MachineName and having BuffManager filter on it in GetValidActiveBuffs, GetLockedReels and ClearBuffs. The machine then has to stamp its buffs. Features grant buffs during the spin, and there are probably several grant sites. Rather than touch each one, I'll stamp after the PostResourceGrantedUpdate loop: any active buff whose MachineName is still null gets Config.Name. Only buffs created on this spin are unstamped, so that attributes them correctly without threading the name through every feature. DrawStops can then call GetLockedReels(Config.Name) instead of checking for the feature. A machine without locked reels simply owns none. The expired-buff removal still works, since it removes the same instances from ActiveBuffs. The sticky placement and collection paths switch to GetValidActiveBuffs(Config.Name, Config.BetResource).

The views need the same scoping. StickyWildsFeatureView and the scene's debug text should use the filtered calls. The scene used to read CurrentMultiplier off a feature it assumed was present, so it now needs its own null check for LockedReelsFeature. Tests should pin down a few cases. A sticky wild granted on machine A must not appear on or be cleared by machine B. Locked reels from A must not hold B's stops. Buffs created during a spin must come back carrying that machine's name.